The cardholder lookup service method declares a local `cardholder` variable, assigns the result of the web request to it, and then returns it immediately. This adds noise without purpose. Simplify the method so it reads plainly, while the lookup and its error handling behave exactly as before.

Right now the method builds the request URL from "api/V1/hr/Cardholders", sets the "id" query parameter from cardholderId using the invariant culture, and calls ClientService.GetWebRequest<Cardholder>. It puts the result into a local declared at the top of the try block and then returns that local on the next line. The variable carries nothing the call expression doesn't already say, so I'll return the call result directly. The URL building stays as it is, and the catch for HttpRequestException stays inside the same try, so any exception from GetWebRequest is still handled the same way.

The same pattern shows up in the client request service, where a throwaway string named xyz is set to null only so it can be passed into DeleteWebRequest<string>. I'll pass null directly there and keep the comment about the plain DeleteAsync branch. Since behaviour doesn't change, existing tests should still pass. A test worth pinning down is that the lookup returns the deserialized cardholder for a given id.